The location-type set has been reworked around the deployed hardware and organisation model. Location kinds are now LockerHub, OpticalToolBox, RfidCabinet, ToolCrib, ToolCribSub, WorkLocation, Portal, KeylessEntry, RotaryTambour and OrgLocation. The audit-type screens still switch on the old kinds, such as Hub, Carousel, Robot, Toolbin and Cabinet. Those screens need to handle every current location type: the right edit-audit-types permission for each, and a correct answer to whether audit types apply there. Otherwise they fail to build, or throw NotImplementedException when a current location is opened.

The audit-types code has two switches over LocationTypes. The first decides whether the user may edit audit types. A hub checks HubEditAuditTypes. A toolbin checks ToolBinEditAuditTypes. A cabinet returns false. The storage-like kinds (Carousel, Robot, TSM, SPD, Jetstream, XLPTSM, ATC) check StorageEditAuditTypes. The second switch returns true for most kinds and false only for Cabinet and Jetstream. Both switches throw NotImplementedException for any value they don't list, so every member of the new enum has to appear explicitly. A default branch would hide missing cases.

I map the old kinds onto the new ones by role. LockerHub takes the hub permission. RotaryTambour takes the toolbin permission. OrgLocation replaces Cabinet and stays false in both switches. WorkLocation takes Jetstream's place: storage permission in the first switch, false in the second. OpticalToolBox, RfidCabinet, ToolCrib, ToolCribSub, Portal and KeylessEntry all take the storage permission and return true. I keep the existing switch-and-throw shape rather than moving to a lookup table. The throw is what catches a newly added location type that nobody has decided about. The same renaming is happening in the verification, tag-editing and home-location pickers, so these choices should stay consistent with those places. Any other switch on LocationTypes still needs a look.

A test should iterate over every LocationTypes value and assert that neither method throws. It should also pin the specific outcomes. LockerHub must read HubEditAuditTypes. RotaryTambour must read ToolBinEditAuditTypes. The seven storage kinds must read StorageEditAuditTypes. OrgLocation must be false in both methods. WorkLocation must be false in the second method.